In QuickPlay's speed-increment logic, the private fields `mti` and `ml` are cryptic. A reader has to trace `SpeedIncrement` to learn that they hold the increment time and the time limit in seconds. The fields should have self-explanatory names so the timing code is easy to read and maintain. Gameplay behaviour must not change.

`SpeedIncrement` computes the clock as `Time.timeSinceLevelLoad - 3f` to skip the start phase. It converts `minuteToIncrement` and `minuteLimit` from minutes to seconds and stores them in `mti` and `ml`. When the clock is at or past the first value and still below the second, it adds `speedIncrement` to the player's `PlayerStats.velocity` and bumps `minuteToIncrement`. The logic is fine; only the abbreviations hide what the values mean. The comments already say these values are in seconds, so I am renaming the fields to `secondsToIncrement` and `secondsLimit`. That mirrors the minute-based inputs they come from.

I could turn them into locals, since they are recomputed on every call. But a pure rename keeps the change minimal and leaves the class's structure alone. Both fields are private, so their uses should all be within this class. I still need to search for `mti` and `ml` and confirm no other reference remains. The comparison `>=` / `<` must stay exactly as it is. Nothing new needs testing. A quick play session should still raise speed at the same times as before.